In `GetTaskScheduleDetails`, the local variable `listTimeZones` holds a single time-zone name: the standard name of the machine running the code. The name reads like a collection, and a comment has to explain that it is not one. The variable should be named for what it holds, so readers are not misled.

Right now `GetTaskScheduleDetails` reads `TimeZone.CurrentTimeZone.StandardName` once into `listTimeZones` and assigns it to `TimeZoneKey` on each `TaskScheduleItem` it builds. The value is a single string. The plural "list" name is wrong, and that is the only reason the explanatory comment exists. Renaming the variable to `timeZoneName` makes the comment redundant, so I drop it rather than keep a note that repeats the name. I could keep the name and improve the comment instead, but the sibling cleanups do the same thing: `triggerRepeatDurationInMinutes` becomes seconds, `parameterFactoryFactory` becomes `addParameter`, and `unitOfWork` becomes `connection`. In each case the name carries the meaning, and where a correcting comment existed it goes.

Behaviour does not change. The same value still reaches `TimeZoneKey`, and the offset arithmetic on `StartTime` is untouched. The variable is local, so the only other reference is the `TimeZoneKey` assignment, which takes the new name. No new test is needed. Existing tests of `GetTaskScheduleDetails`, if there are any, should still pass unchanged.